When an IMAP folder's UIDs no longer match its message numbers, the export can miss some messages, save others twice, or handle the wrong message. This happens, for example, after a message has been moved out of the folder and back in. Every message in such a folder should be exported exactly once, whatever its UID.

Right now `ImapMessages` fills `FailedList` with the numbers from `first` to `count` and treats them as message numbers. The retry and per-message paths then fetch with `DownloadEnvelopes(n.ToString(), false)` and `DownloadEntireMessage(n, false)`. On the attachment-replacement side, `_imapAtt24Infos[n - 1]` is picked by position. As long as UIDs equal sequence numbers this all agrees. Once a folder has gaps, such as UIDs 2 to 5 for four messages, the Aspose info keyed by `UniqueId` and the MailBee fetches can probably point at different messages.

Converting UIDs back to positions everywhere would be fragile, so I will make the UID the key throughout. The requested range stays a sequence range: `DownloadEnvelopes(first + ":" + count, false)` runs only when `first <= count`, and each `envelope.Uid` goes into `FailedList`. After that, the envelope and message downloads run in UID mode (`true`), and the attachment info is found by `UniqueId` instead of by index. I should still check the other consumers of `FailedList`. The test needs a folder whose UIDs differ from its numbers. I get one by copying the first message back in and expunging the original. The EML export must then produce the four expected subjects, each exactly once.